The project detail form loads the wrong rows into its cloned tables. Goals are narrowed to the current record, while images are fetched for the whole project by owner. The form needs the opposite: images tied to the record being viewed, and every goal that belongs to the project. As things stand, related goals go missing and images from elsewhere in the project show up, so editing and switching records work on incomplete or unrelated data.

When the form is switched on, it builds `criteria`, a filter on a column (whose encoded name I leave alone) equal to `CurrentRecordId()`. The comment says this picks rows for this goal only. Right now that filter drives `Goals.LoadRecords`, and a second criteria with `OwnerId` equal to `TypedInformationForm.ProjectId` drives `Images.LoadRecords`. I think the two filters were attached to the wrong tables. The record-id filter belongs on the images. Goals should be selected by project, so I need a new criteria filtering `ProjectId` against the project's id. I'm keeping the existing criteria object rather than building a new one for images, because its filter is already the one I want there.

After that, `Images` is loaded and registered first, and `Goals` is built and registered afterwards. I'm assuming `RegisterRecordTable` does not depend on order, but record switching should still get a check. The `"ProjectId"` string needs to match the real column name on the goals table. One related record set is also being moved to a property-style column name, `ContactId`, so that naming is probably right. The code after this block reads goal fields from `TypedInformationForm`, and it should still find its goal among the project-wide set. A test should check that goals from other projects are excluded, that all goals of this project are present, and that images belonging to other records are not loaded.